The guild member management window no longer builds. It declares its hero lookups as HeroDB, but DBStore.instance.getHero now returns the hero record type from the SanGuo.DB namespace, so these declarations do not match. The same lookup pattern appears in four places: two on the member list path driven by info.serverInfo, and two on the path driven by info.act_id. Each one decides whether a hero of HeroType 0 gets the player-style icon together with its office ID. The window should compile again against the current data-access API and keep showing the same icons it shows today.

In each of the four places, the window requests a hero icon from the resource manager and turns off its BoxCollider. It then calls DBStore.instance.getHero with the icon or actor ID and stores the result in a local typed as HeroDB. If the record's HeroType is 0, it calls SetPlayerIcon on the UIIconManager, passing the ID and the office ID. The logic is correct. Only the declared type is stale. Elsewhere the same getHero call is being assigned to SanGuo.DB.Hero, so the return type has moved to that namespace, and HeroDB no longer matches it, if it exists at all.

I'll write SanGuo.DB.Hero out in full in all four declarations. Other option: add using SanGuo.DB and write just Hero. A bare Hero is a common enough name that it could clash with something else in scope, so I don't want to risk that in this file. I could also use var, but the explicit type makes it clear which record is being read, and it matches how the other callers are being updated. Nothing else in these blocks changes. The HeroType check, the SetPlayerIcon arguments and the casts all stay as they are.

An edge case I'm leaving alone: if getHero returns null for an unknown ID, herodb.HeroType throws. It throws today as well, so I'm not changing that behaviour here. I should still check that the new Hero type exposes HeroType with the same meaning, so that the comparison against 0 selects the same heroes as before.

Other files are being updated for the same DB API move, such as integer key types and namespace imports. Those are handled in their own places, but the project only builds once all of them agree. For testing, I'll open the member management window with one member whose hero has HeroType 0 and one whose hero doesn't. I'll check that the first gets the player-style icon with the correct office, on both the serverInfo path and the act_id path.